The in-app purchases code for winback promotions no longer builds against the updated shared libraries. Several namespaces it imports have moved or gone, and the Unix-timestamp helper it calls now lives elsewhere. It needs to compile against the new package layout while the winback expiration date and days-left logic keep working exactly as before.

This class imports PDFControls, PDFEditor.Apps.Common.AppMode, PDFEditor.Apps.Common.InApps, the Welcome view models, PDFEditor.Apps and PDFEditorApp.Common. In ProcessWinBackSubscription it turns the expiration time with MiraLor.Utils.UnixTimeConverter.FromUnixTimestamp, then compares the result to DateTime.UtcNow to get the days left and the WinbackState. After the library update, the purchase-related types it uses probably come from MiraLor.AppMode.Purchases, and the converter is in OfficeSuite.BrivoVia.Conversions. So I drop the stale imports, add the purchases namespace, and point the call at the new converter. I keep the call fully qualified rather than adding a using, as it already is, so the name cannot clash with anything else now imported.

The rest of the method stays as it is. The negative-days check and the WinbackState choice only need the converter to return the same DateTime for a given timestamp. Other files move with this: the tag manager config aliases WinbackState to its new home, and the sibling in-apps class now passes an IDeviceIdService to its base. A test should pin two cases. First, a known timestamp sets WinBackExpirationDateTime to the expected UTC moment. Second, a timestamp in the past takes the daysLeftDouble < 0 branch.